Under Mono, ticking check boxes with the mouse in grids tied to our data navigator loses the selection. In the customer-order shortage report's order picker, clicking the selection box of the first and then the last order and pressing OK should return both orders, but the ticks don't hold. On .NET it works. When the form's own click handling sets the box's column through the navigator, that value should stand on both runtimes. It should not be undone by the grid's own toggle or by an open edit writing back the old value.

Today the navigator's indexer setter simply writes the value into the current DataRowView, and the GridView setter only records the edit mode and applies editability. Nothing in the navigator knows about the grid's check box behaviour. On .NET a clicked check box cell toggles before the grid's CellMouseClick handlers run, so a handler that writes the column through the navigator has the last word. Mono toggles after those handlers. Mono also opens an edit on the clicked box whatever the EditMode is. So there are two ways the handler's write gets lost. When the grid ends that edit, it pushes the box's earlier value back into the row. And the late toggle leaves the box holding a changed value that does not match the row.

I want the fix in the navigator, not in each form's handler. The handler's write already passes through the indexer, and the navigator owns the grid reference, so one place covers every grid wired to it, probably the order picker and others like it. In the setter, if the grid's current cell is in edit mode with no EditingControl (the case for a check box cell) and its column's DataPropertyName is the column being written, I cancel the edit before writing. Then I remember which column was written. When the GridView is assigned, I hook MouseDown to clear that memory at the start of each click. I also hook CellContentClick, which follows the toggle. There, only under GUI.Mono, and only if the clicked cell is an IDataGridViewEditingCell whose column's DataPropertyName matches the remembered column, I cancel any edit still open with no EditingControl, reset EditingCellValueChanged and invalidate the cell so it repaints from the row.

For edge cases, header clicks (RowIndex below zero) must be ignored. So must a click on a box in a column the handler did not write, where the toggle is the user's intent and has to stay. Writes made outside a click should not trigger the content-click logic, and clearing on MouseDown takes care of that. The memory is also cleared as soon as CellContentClick reads it. On .NET the content-click path returns early. The setter's CancelEdit only runs when an edit is open on the same column.

A test should drive real mouse messages into the picker's grid, not set values directly. It should click the selection box of rows 0 and 2, press OK, and assert that the picker's xOrders is "2;4", meaning both ticked orders come back.